Nothing guards how submesh extraction treats skinning data. When one submesh is pulled out of a multi-submesh skinned mesh for combining, its vertices are remapped. The bind poses must still cover every bone of the source mesh, because bone weights refer to bones by their index in that shared array. I want a regression check for this, so that a later change to the memory-optimized extractor cannot quietly trim or reorder bind poses.

MemoryOptimizedSubmeshCombineDataExtractor.Extract takes a MeshData, a submesh index, a transform, a vector and a MeshCombineData by ref. It fills combine.data with only the vertices that submesh uses. It would be easy to also narrow the bind poses to "the bones this submesh touches". That would break skinning, because the BoneWeight bone indices are not remapped along with the vertices, so they would point past or into the wrong entries. The invariant worth pinning is that vertices shrink to the submesh while bind poses pass through whole. I am adding a test, not changing the extractor, and I will check that the current code keeps that behaviour.

The fixture is a four-vertex mesh with two submeshes that share vertices 1 and 2. Submesh 0 uses 0, 1, 2 and submesh 1 uses 1, 2, 3. It has two distinct bind poses, identity and a translation up, so dropping or collapsing one is detectable. Extracting submesh 1 should give a vertex count of 3, which shows the vertices shrink to the submesh, and a bindposes array equal to the source's. The buffers are NativeArrays with Allocator.Persistent, so the file needs Unity.Collections. The test disposes combine.data and meshData at the end. I still need to check that MeshData.Dispose also frees the nested submesh index arrays; otherwise the test leaks them.